The join-ticket handoff error handling in GameLaunchService hardcodes the port number 47800 in both the log message and the user-facing "Порт занят" dialog. If the listener's port ever changes, these messages would report the wrong port. Both should always show the port the handoff actually uses.

When starting the join-ticket handoff throws HttpListenerException, GameLaunchService logs that it could not listen on 127.0.0.1 and shows an error dialog telling the user that another program is holding the local port. Both strings interpolate a literal 47800. Interpolating a literal adds nothing, and it leaves a second copy of the port number that can drift from the one the listener really binds. I'll reference JoinTicketHandoff.Port in both the log message and the dialog text. The port then has a single source, and the messages follow it automatically. I need to confirm that Port is accessible from this service and holds the value the listener actually uses.

This fits a wider tidy-up elsewhere: redundant fully qualified names, duplicate locals in MainWindowViewModel, and a clearer field name in SettingsPageViewModel. None of it changes behaviour. The catch still returns null and still shows the error dialog. A test could make the handoff port unavailable and assert that both the logged message and the dialog text contain JoinTicketHandoff.Port.